The PDF thumbnail and page rendering code leaks. When opening, loading or rendering a page fails partway, the native context, stream, document, page, device and pixmap are never freed. The resized thumbnail image and the text tool's process handle are never disposed either. Rendered pages also come out with red and blue swapped. Running the text tool's info parse twice on the same book adds the author twice, and a failure to start the tool is silently swallowed. Pages should render in true colour, every native and managed resource should be released on both success and failure, and tool failures should be logged.

Today `ExtractThumb` and the public `RenderPage(file, pagenumber, dpi)` open a context, stream, document and page into locals declared inside the `try`. They free them only at the end of that block. Any exception before the frees sends control to the catch, which just logs, so every handle opened so far is lost. The private `RenderPage` has the same shape. If anything throws after the pixmap or device is created, or after the `Bitmap` is allocated, the catches print the exception and return null, and all of it is abandoned. The `System.Drawing.Image` from `ImageHelper.ResizeImage` is never disposed, and neither is the `Process` from `Process.Start`.

For the native handles I'm hoisting the locals above the `try`, initialised to `IntPtr.Zero`, and moving the frees into a `finally`. Each free is guarded by a non-zero check and they keep the reverse order of opening: page, document, stream, context. SafeHandle wrappers or a nested try per handle would also work. But the handles are plain `IntPtr`s passed straight to `NativeMethods`, so one guarded `finally` is the smallest change that covers every partial state. In the public `RenderPage` the `finally` runs after `return result`. That is fine because the returned `Bitmap` is a managed copy and the pixmap is already dropped by then.

The private `RenderPage` can't use a `finally` for the bitmap, since on success the bitmap is the return value. Instead I put the cleanup after the catches, where only the failure paths reach it, because the successful path returns from inside the `try`. It frees the device if still set, drops the pixmap if still set, and disposes the bitmap if it was created. For this to be correct, the success path must zero `pixmap` right after `DropPixmap`, as it already does for `device` after freeing it. Otherwise a failure in `UnlockBits` would drop the pixmap twice. Freeing after a corrupted-state exception caught via `HandleProcessCorruptedStateExceptions` may itself misbehave. That risk exists on either path, though, and leaking on every failure is worse.

The colour bug is in the copy loop. The source samples and a `Format24bppRgb` bitmap both store B, G, R in that order, but the loop writes source byte 0 into destination byte 2 and byte 2 into byte 0. That swaps red and blue. The fix is a straight copy of the first three of every four source bytes. The stride and the skip of the fourth byte stay as they are.

Beyond that, the thumbnail gets wrapped in `using`, which tolerates a null result, so the existing null check still works. `Process.Start` also goes in a `using`, and the catch around it now logs the exception through `Log.Logger.Error` instead of assigning the message to an unused variable. The Author section clears `pdfbook.Authors` before adding, so a re-parse replaces the author instead of duplicating it. An empty parsed author still leaves the existing list untouched. The busy-wait on the tool is unchanged. The sibling CHM and DJVU services need the same disposal treatment, and I'd check other callers of `RenderPage` for null handling.

Tests should pin down four things. A page with a known red area renders red, not blue. Parsing the same info output twice leaves exactly one author. A file that fails to open or has no page 0 is logged and returns null or no thumbnail without throwing. Repeated failing calls don't grow native memory, which is probably best checked with a stress loop rather than a unit assertion.